The turret aiming code in MainCar4 converts radians to degrees with a hand-typed pi literal, and MainCar5 uses a different hand-typed value. Both should use the engine's standard pi so the conversion is consistent across car classes and easier to read.

In MainCar4 the turret logic takes Mathf.Atan2 of the target's position differences relative to turretBaseZ and turretArmX. It turns the radian results into zRotation and xRotation by multiplying by 180 and dividing by the literal 3.141592653f. MainCar5 does the same for lookAtZ and lookAtX, but with 3.1415927f. Both literals round to essentially the same float value, so the numbers hardly change. The trouble is that the same constant is spelled differently in each class, and a reader has to check the digits to trust it.

I'll replace the literal with Mathf.PI in both classes and leave the Atan2 arguments and the later euler-angle handling alone. Mathf.Rad2Deg would fold the conversion into one factor, but keeping the 180/π form leaves each expression's shape as it is and keeps the edit small. A test should show that the computed yaw and pitch angles for a few known target positions match the values from before, within float tolerance.